The feature viewer components (guiderail, inlet, attenuator, curb ramp intersection and others) carry redundant casts and fully qualified type names in their render-tree code. They should read the selected image and its date directly, so the render code is easier to read and maintain and behaves the same.

In the guiderail viewer's BuildRenderTree, the SelectedFeature attribute receives SelectedGuiderail cast to IImageProperties. The Date summary row casts SelectedGuiderail to FeatureImageBaseDto before reading PointTime. The comment says the value is read from AppState with an 'as' cast that yields null when the selected image is not a guiderail image. So SelectedGuiderail is probably already a type that exposes PointTime and fits the viewer's parameter, which would make both casts noise. I plan to pass SelectedGuiderail as it is and read SelectedGuiderail.PointTime directly.

I still need to confirm the property's declared type derives from FeatureImageBaseDto and implements IImageProperties. If it does not, dropping the casts will fail to compile or change what is passed. The sibling viewers get the same cleanup. Inlet drops its casts. Attenuator and curb ramp switch to a RenderTreeBuilder using and a `content` lambda name, and curb ramp also switches to short EventCallback.Factory calls. No behaviour changes, so existing rendering tests should still show the same title, summary rows and month-year date.